The J5 technology-deletion test only checks that the technology row itself is gone. It never checks that the technology's positions and the material assignments on those positions are gone too, so leftover child rows could go unnoticed. The test should give the technology a position that carries a material and confirm that deleting the technology leaves no technology, position or material rows behind.

Today TechnologieLöschen creates an unused technology "T-120", deletes it, and counts rows in technologie for its ID. That proves the header row is removed and nothing more. The techposition rows and any techposmatzuordnung rows could survive the delete and the test would still pass. The order test J9 has the same gap for Fertigungsauftragsposition, so I am tightening both. To make the material case real I need a variant to hang a material on. I insert one into varianten ("M-120", "Blech") through InsertValues_ID. Then I take the first position from Positioncollection, attach a MaterialPosition with a quantity, and call Update on MaterialCollection.Table so the row is actually written before Delete runs.

For the assertion I use one CONCAT_WS query that returns three counts joined by spaces and expect "0 0 0". The technology and its positions are matched by TechnologieID, and the material is matched by the position's PosID. I read PosID from the in-memory position object after deleting, because the row is gone by then. The query uses parameters instead of string concatenation. The refusal case for a master with a copy stays as it is.